The files open with commented-out using directives for namespaces that exist nowhere in the suite, such as BEST.Common.UI.Services and Ixnemex.Mapping.UI. They are dead clutter that misleads readers about dependencies. Clean them out so only the real imports are left.

This view-model file in Ixnemex.Best.Common.UI.ViewModels.Models starts with three live imports: Ixnemex.Best.Common.Models, Ixnemex.Core.Models and System.ComponentModel. Commented-out usings sit among them, and they name namespaces that the annotations themselves say are declared nowhere in the suite: BEST.Common.Products.UI.Services, BEST.Common.UI.Services, BEST.Shared.UI.Services, Ixnemex.Core.Auth, Ixnemex.Core.UI.ViewModels.Models, Ixnemex.Mapping.Infrastructure and Ixnemex.Mapping.UI. They do nothing for the compiler. They only suggest dependencies that cannot exist.

I delete them instead of reviving any of them, because there is nothing to bring back. Leaving them behind annotations just keeps the noise in place. The three real usings stay exactly as they are, so the file compiles the same. I'm doing the same sweep across the related manager, project-context and view files, where stale commented usings and dead commented-out code blocks also get dropped or reduced to a short explanatory comment. No behaviour changes, so the only check is that the solution still builds cleanly.